The MSSQL export is unreliable in two ways. When a query times out in append mode, the export runs again, but the rows from the failed try stay in the output file, so they end up written twice. The retries also have no limit, and the command timeout keeps doubling until the int overflows. Separately, numbers and dates are written in the thread's culture, so on a machine with a decimal comma the columns shift. The export should leave exactly one copy of the rows after a retry, stop retrying before the timeout overflows, and write values independently of the culture.

Today the timeout handler matches on number -2 or on "timeout" in the message. It doubles _CommandTimeout and runs the export again on a new connection, with no limit on retries. The output file is reopened in the same mode. With append false, the retry overwrites the file. With append true, the retry adds its rows after whatever the failed try had already written. In the row writer, non-special values go through writer.Write(value), which uses the thread culture. A decimal comma then looks like a field separator.

For the file, I record its length before the first try. If append is set and the file exists, that is its current length; otherwise it is 0. On each timeout retry I open the file for writing and cut it back to that length with SetLength. This is simpler than buffering rows or writing to a temp file and swapping it in. It also covers the case where the file did not exist before, because it is cut to empty. To find the file, I rebuild the name from _TempPath and the query file's name without its extension, with "_IGNORE_BODY_TAG" stripped and ".txt" added. I still need to check that this is exactly the name the writer opens, or the truncation hits the wrong file. For the cap, I retry only while _CommandTimeout <= int.MaxValue / 2, so the doubling cannot overflow. Past that, the error goes to the existing else branch, which probably rethrows.

For values, Convert.ToString with CultureInfo.InvariantCulture keeps a decimal point. DBNull still becomes an empty string, so nulls stay empty fields. Text is expected to arrive already quoted and escaped from the scripts; I should confirm that. The MySQL and Oracle exporters need the same cap and culture change. Tests should pin three things: no duplicated rows after a timed-out retry in append mode, a decimal point under a comma-decimal culture, and a rethrown error once the cap is reached.